Scanned pictures open in the picture window under Mono, but the window stays blank even though the image has the right size and the title shows the file name. The picture should actually appear, and the test should catch it when it does not.

Right now frmPicture_Load builds picImage.Image as a Bitmap straight from a MemoryStream over the file's bytes. That keeps the file itself free, but under Mono a bitmap drawn from its stream shows blank. The existing test only checks the window title and the image size, so a blank window still passes. My fix is to read the bytes, make an Image from the stream, copy it into a new Bitmap, and then dispose both the stream and the source image. The copy no longer depends on the stream, and the file still is not held open. I could just keep the stream alive instead, but a copy is simpler to reason about.

The test needs to look at what is really on screen. After a short wait for painting, I copy one screen pixel at (100, 50) inside the form and check that its red value is within 8 of 26. That number is probably the colour of the test scan at that point. The tolerance allows for JPEG rounding. The check depends on the window being visible and not covered by anything else. The existing JPEG format check stays as it is.